Code written against the reader's documented calling style doesn't compile against our UHF class. It constructs the reader as `New UHF(OperationMode.API, ConnectionMedia.Serial)`, which should give a serial-port reader with sensible defaults. It also refers to `TagPresentedType.PCEPCUSER`, a trigger mode `UHF` and a decoded type `EPCEPCUSER`.

There is a second gap. Subscribers to the port-state event hear about plug-in and removal, but not about the reader's port actually opening or closing, so they can't tell when the reader is ready.

Please support these names with their intended meaning, and report the port opening and closing as Connected and Disconnected.

Today the only public constructor takes a timeout in seconds and a retry count. It always builds the underlying `UM800L` with "USB", multiplies the timeout by 1000 into `_um800l.Timeout`, and sets `GNetRetry`. There is no way to ask for a serial reader without knowing about `UM800L` and `MSComm`. Port notifications come only through `_um800l_OnPort`, which maps `IMSComm` port events onto `PlugIn`, `Removed` and `RemovedAndClosed`. Opening and closing the port therefore never reaches `OnPortStateChanged`, even though `UM800L` raises `OnPortOpen` with an opened flag.

For construction, I don't want to copy the setup body. I'll move it into a private constructor that takes a ready-made `UM800L` plus timeout and retries. The existing public constructor then chains to it with `New UM800L("USB")`, so its behaviour is unchanged.

The new public constructor takes `OperationMode` and `ConnectionMedia`. For now each enum has a single member, `API` and `Serial`. The constructor builds `New UM800L(New IMSComm() {New MSComm()})` with 1 s and 3 tries. The parameters carry no choice yet, but they fix the call shape callers use and leave room to grow. The doc comment should say that `Connect` resets the timeout from the baud rate; I still need to confirm `Connect` really does that, or the 1 s default is what callers get.

The new names that alias existing behaviour should be enum members equal to existing values, not separate code paths. `PCEPCUSER` equals `UM800L.TagEventTypeConstants.GNetPlusWithTagData`, and I need to check that constant converts cleanly to this enum's underlying type. The trigger `UHF` equals `AlwaysScan`, and `EPCEPCUSER` equals `TAG_DATA`. A side effect of aliasing is that `ToString` or `Enum.GetName` on the shared value may return either name. Anything that formats these enums for display probably deserves a look.

For port state, I'll append `Connected` and `Disconnected` after the existing members. That keeps the implicit values of `PlugIn`, `Removed` and `RemovedAndClosed` where they are. I'll add a `Handles _um800l.OnPortOpen` handler that raises `OnPortStateChanged` with `_um800l.CommPort` and the flag mapped to `Connected` or `Disconnected`. Its signature must match `UM800L`'s event. Subscribers that switch over `PortState` will now see two values they may not expect, so any exhaustive handling in callers needs checking.

Tests should pin these points:
- The serial constructor leaves `Timeout` at 1000 and `GNetRetry` at 3.
- The old constructor still sets the timeout in milliseconds from seconds.
- Opening the port raises `Connected` with the port name, and closing it raises `Disconnected`.
- Each alias compares equal to the member it stands for.
- The existing `PortState` members keep their numeric values.